Poison puddles are laid noticeably less often than spawnInterval says, and burrowing trail pieces have the same fault. Their managers tick the spawners less often than every frame. Each trail should appear once per spawnInterval of scaled game time, however rarely the manager ticks, and still stop while time is paused.

At present PoisonTrailSpawner.TickUpdate adds TimeScaleController.DeltaTime to timer on each call. TickUpdate is called by PoisonTrailManager, and the test comment says the managers tick less often than frames, probably every updateInterval. Each call therefore counts only one frame's delta, not the time since the previous tick. The timer runs slow and puddles come late. BurrowingTrailSpawner has the same bug through Time.deltaTime. The fix is to measure the elapsed time directly. I keep a lastTickTime, set it to Time.time in OnEnable, and on every tick add Time.time minus lastTickTime to the timer.

I update lastTickTime before the spawnTrails/dino early return. That way a stretch with spawning disabled does not turn into one large elapsed value later. Time.time is scaled, so a timeScale of zero still stops spawning. The overshoot reset stays as it is. The test runs both managers for 1.3 seconds and expects two laid objects from each spawner.